The MSI software export on the looked-up PC comes out empty. The software list shows every installed program, but nothing collects which of them are Windows Installer products. An admin exporting MSI programs needs a file that lists only those, with their product codes, so they can be uninstalled or inventoried through msiexec.

GETADDREMOVE reads both Uninstall views and puts each program into DataGridView1, skipping entries whose names look like updates. The row's fourth column is `product`, the Uninstall subkey name. For Windows Installer packages that subkey is the product code in braces. The MSI export probably reads DataGridView6, which nothing fills today. I'll check whether a program is an MSI product from its key name alone, using Guid.TryParseExact with the "B" format, which accepts only the braced form. That check sits in both loops, right after the DataGridView1 add, so the update filtering still applies. Reading WindowsInstaller=1 instead would need another registry read per key, while the key name is already in hand. Keys named like "7-Zip" stay out of the MSI grid.

The software button clears DataGridView1 before refreshing, so it must clear DataGridView6 too, or repeated lookups pile up duplicate rows. A test should add an Uninstall key named by a GUID alongside the usual non-GUID entries. It should then check that the exported CSV holds the header plus only that program's name, version, empty install date and product code.